Recommended-game cards misbehave when reused. A card bound while hidden never loads its user's avatar, frame or dice, even after it is shown and rebound to the same user. Cards share one "default picture" reference, so one card's default can overwrite another's, and a user's default picture can be released as a texture it does not own. Each rebind adds another vanity-change listener that is never removed, and a card with no user throws when it shows its name. Cards should load images reliably, keep one listener, and show an empty name instead of crashing.

Right now `SetData` reloads images only when the incoming `SuggestedUser` reference differs from `_suggestedUser`. If the card's game object is inactive, it stores the new user but skips `LoadImage`, because a coroutine cannot start on an inactive object. A later `SetData` with the same user then sees no reference change and never loads anything. The card stays on whatever picture it had before. I need the card to remember that a load is owed. I'll add a pending flag: it is set when there is a user but the object is inactive, and any later `SetData` retries while it is set. The flag is cleared when the user is null, so an empty card never counts as pending.

The picture release logic is worse. `_defaultProfilePicture` is static and is meant to be the generic default that `ProfilePicture` never releases. But `LoadImage` overwrites it with `GetDefaultProfilePicture(_suggestedUser.Id)`. Suppose card A stores its user's default there, then card B stores its own. When A's picture is later replaced, A's old sprite no longer matches the static field, so `_textureManager.ReleaseTexture` runs on a texture that `StaticImages` probably still owns. The generic default is lost as well. I'll leave the static field holding only the generic default and keep the per-user default in an instance field. The setter then skips release for either one. The instance field is assigned after `ProfilePicture` in that branch, so during that setter call the comparison still uses the previous user's default, which is also not ours to release.

Every `SetData` call adds a new lambda to `VanityItemManager.OnPropertyChanged`, and nothing ever removes it. A card that is rebound often raises all its properties once per accumulated handler on every "VanityMaps" change. The lambdas also keep the card reachable after destruction. I'll move the handler into a named method and remove it before adding it, so each card holds exactly one subscription. I'll also remove it in `OnDestroy`.

That unsubscribe uses `_vanityItemManager`. I need to confirm that this field exists in the file and is assigned to the same instance that `CommonServiceFactory.GetService<VanityItemManager>()` returns. If it is null or a different object, the destroy path silently does nothing. I also need to check that the `ViewModel` base class exposes an overridable `OnDestroy`, so that the `override` compiles and `base.OnDestroy()` keeps whatever cleanup the base already does.

The two name getters dereference `_suggestedUser` in their `default` branches, but `_opponentLevel` already treats a null user as possible. When a card is bound to null and its properties are raised, for example by a vanity change on a cleared card, those getters throw. Returning `string.Empty` there matches how the level is handled.

Tests should cover these cases:
- A card bound while inactive, then activated and rebound with the same user, runs its image load exactly once.
- With two cards for different users, replacing one card's per-user default does not call `ReleaseTexture` on it, and the generic static default is unchanged.
- After many `SetData` calls, a single "VanityMaps" change raises properties once per card, and after destruction it raises them no more.
- A null-user card read through the default branches returns an empty name.